Lab object setup scripts set their position and rotation limit types as bare numbers (0, 1, 2). Readers can't tell whether a value means free, fixed or bounded without looking up how the limit types are read. This invites mistakes when new objects are written. The setup should say each axis's limit mode by name, and behaviour must stay exactly the same.

In this script the position limit types (limitPXType, limitPYType, limitPZType) are set to 2. That pairs with limitMinPosition and limitMaxPosition, which clamp the object to the desktop bounds, with the lower y held 0.06719717 above the surface. The euler limit types are set to 1, alongside a single limitMinEulerAngles of zero, so each rotation axis is pinned to that value. The meaning of 1 and 2 is implicit. Many other scripts use the same pattern, and some also use 0 for an unrestricted axis. So 0 means no limit, 1 means fixed, and 2 means an interval.

I'll use named constants (none, fixed and interval on a ConstLimit holder) in place of the magic numbers across all the lab object scripts. That is better than touching only this file or adding comments, which would drift. The constants must keep the values 0, 1 and 2 and the same type as the limit fields, so the compiled behaviour is identical. Scripts that also set velocity types, such as limitVXType, follow the same scheme. A test should check that each constant equals its old literal, and that an object's clamped position and locked rotation are unchanged.